The private field in the progress class that holds the service progress manager is named "prorgMan", a typo that is hard to read and search for. Give it a clear, correctly spelled name so the class reads cleanly and stays easy to maintain.

The class keeps an IServiceProgressManager in a private field called prorgMan. Subscribe takes the ProgressManager from FactoryManager.Instance.ServerRemoteObjectsFatory, stores it in that field, and sets ProgressGetter to GetCurrentProgress and NextProgressGetter to GetNextProgress. The field name is misspelled and abbreviated. I'll rename it to progressManager, which matches both the interface and the property it comes from. ServerRemoteObjectsFatory is misspelled too, but it belongs to another type, and renaming it would touch other files. I'm leaving it alone here.

The field is private and readonly is not involved, so the rename stays inside this class. I still need to search the file for any other use of prorgMan besides the declaration and Subscribe, and update each one so it compiles. Nothing else changes: Subscribe still sets the same two getters on the same object. No new test is needed.